FifaPlayer is failing against the real game database. The jersey-number and team-link updates look up the player's links under a table name the database does not use, so they fail. Saving a player back to the Players table is also wrong in three ways. The jersey name column gets the first name ID. Nationality is written from the wrong property. The birthdate goes in as a plain date and not in the game's day-count format. Player edits need to reach the database with the correct table, columns and value formats.

UpdateJerseyNumber and UpdateTeamLinks both build a DataView over i68GameManager.Database.Tables("PlayerLinks"). They filter it by playerid and sort it by artificialkey. The loaded game database names that table teamplayerlinks, the same lowercase EA-style name the teams, nations and teamkits tables use elsewhere. So the lookup finds nothing, and the function probably drops into its Catch. The fix is to point both views at teamplayerlinks. The filter, the sort and the row-state handling stay as they are.

The block that writes the player record has three separate bugs. First, it writes FirstNameID into a "JerseyNameID" column. That is the wrong value, and the game's column is PlayerJerseyNameID, so it should become PlayerJerseyNameID = JerseyNameID. Second, Nationality gets the Nationality property, but the database stores the numeric country ID, so it should be written from CountryID. Third, Birthdate is stored by the game as a Gregorian day counter, not a date. I will convert it with ConvertDatetoGregorianCounter, which I expect already exists for this purpose. I should still check that it takes the Birthdate type directly. I also need to check that the code reading a player uses the matching inverse conversion and the same column names, so that loading and saving round-trip.

A test should load a player and save it. It should then assert that PlayerJerseyNameID holds JerseyNameID rather than FirstNameID, that Nationality equals CountryID, and that Birthdate holds the counter value. A second test should show that UpdateJerseyNumber and UpdateTeamLinks return True and change the right teamplayerlinks rows.